When the serial settings are saved and the baud rate or protocol combo box has no selection, the device settings window crashes with an exception. It should show the usual input-error message instead and write nothing. The same save path in the other device windows needs the same fix, so every window behaves the same way.

The save routine builds a list of DataUnion register values. Each serial combo box's SelectedValue is unboxed with a (ushort)(int) cast. The only null check covers parity, data bits and stop bits, and it runs after baud rate and protocol have already been cast and added to the list. So if comboBoxUsartBaudrate or comboBoxUsartProtocol has no selection, the unboxing of a null SelectedValue throws before any check runs. Even when nothing throws, the check sits in the middle of building the list.

I'll put one guard ahead of the first combo cast, covering all five boxes: baud rate, protocol, parity, data bits and stop bits. On failure it shows INFO_INPUT_ERROR and returns before the first combo value is added. The old partial check then goes away. Adding two separate checks for baud rate and protocol would also work, but a single guard is clearer. The same pattern appears in several device windows (SIS10, MEC20, DigiTEMP, DigiTHP, SlabSense, ORP10 and others), so each one gets the same edit. A test should leave only the baud rate empty and confirm the message appears, with no exception and no write. It should do the same for protocol.